When the client gets a "thrown traffic to use" packet for a player with no pending thrown vehicle on record, the handler indexes the thrown-vehicle dictionary directly and throws, so one stray or repeated packet breaks packet handling. It should skip the vehicle update in that case and still clear the entry. The traffic handlers also keep a private copy of the "read player ID and look up the player" logic that the human manager already has, and the two copies can drift apart.

Right now RevTrafficThrowToUse reads the player ID and passes ms_Thrown[iPlayerID] straight to SetTraffic. If no vehicle was recorded for that ID, perhaps because the recycle message came first or the server sent the packet twice, the indexer throws KeyNotFoundException inside the packet loop. I'll switch to TryGetValue and call SetTraffic only when an entry exists. The Remove call stays unconditional, since removing a missing key is harmless. The player ID is still read before the lookup, so the read position moves forward the same way whether or not an entry is found. SetTraffic gets whatever FindPlayer returns. It already receives that value today, and I believe it guards against null, but that is worth checking.

The second issue is duplication. This class has a private static ReadPlayer, and the human manager has its own private ReadPlayer with the same body. I'll make the manager's version public, delete the local helper, and have RevUnuseTraffic and RevUseTraffic call WL.GameManager.HumManage.ReadPlayer. The emotion and bath-in-home handlers do the same read-then-find inline, so they should move to the shared method too.

A test should send a throw-to-use packet for an ID with no recorded vehicle and check that nothing throws and the player's TrafficID stays unchanged. A second test should cover the normal path, where a recorded vehicle is applied and its entry is cleared.